The error-reply test in the ModelBridgeDriver tests parses and type-checks error responses in two different ways. The failed-start case repeats the full Assert.IsType/Response.parse chain inline, while the exit and empty-reply cases go through a helper that gives back only the log messages. The test should check every error reply the same way, so it reads consistently and is easy to extend with more assertions.

Right now the helper errorMessages asserts that a reply parses to an ErrorResponse and returns only its Log.Messages. The failed-start case needs more than that: it checks ErrorCode is "ERROR_EXE", that there are 2 messages, and that all are FATAL. So it cannot use the helper and instead repeats Assert.IsType<ErrorResponse>(Response.parse(...)) inline. That duplication comes from the helper hiding the response object.

I'll have the helper return the whole ErrorResponse and rename it to match, so the failed-start case can call it too. The exit-13 and empty-reply checks then go through .Log.Messages themselves. That is a little longer at those call sites, but it keeps one parse-and-type-check path and leaves ErrorCode available if those cases ever need it. Keeping two helpers, one for the response and one for the messages, would be overkill for three uses. The assertions stay the same: the message containing "MIMB did not complete successfully (13)", the single "MIMB response is empty." message, and the MimbException from LocalMimbDriver. Only the test code changes. I still need to check that nothing else in the test file calls errorMessages before I rename it.